The cube-building code no longer compiles against the Olap status types. It reports processing status with step states and severities such as "in progress" and "unknown", and it sometimes passes only a step name and a message. The status enums and event arguments do not offer these yet. They need to, so that the code builds and reports processing status correctly.

The status step state enum ends at Progress, and its members include Complete and Progress. The severity enum ends at Error and has Info. StatusEventArgs has constructors that take a step name, a message, a severity and a state. The cube processing code, which I am also tidying (dropping the ADODB using and the fully qualified Ixritra.PM.StatusStepState), already uses StatusStepState.InProgress, StatusStepState.Unknown and StatusStepSeverity.Unknown. None of these exist yet. It probably also expects Succeeded, NotApplicable and an Information severity.

Renaming the existing members would break current callers. Instead I keep Complete, Progress and Info and add InProgress, Completed and Information as aliases with the same values. I add Unknown and the other new members as their own values. This fits what I am doing in the other Olap enums. I also add a two-argument constructor that chains to the four-argument one with Unknown for both severity and state. A test should check that each alias equals its original member, and that the short constructor ends up with Unknown severity and Unknown state.